When an HTTP or HTTPS proxy is tested and the site behind it can't be reached, the proxy answers with its own error page, for example a 500. The probe still reports that HTTP works, because any HTTP answer counts as success. The probe should fail instead, just as a refused CONNECT does, and it should show the proxy's status and reason so the user can see why.

For plain http:// targets through an HTTP-type proxy, the probe sends the request as a proxy request instead of a CONNECT. It then reads the first 12 bytes of the answer and checks that they start with "HTTP/". If so, it calls ThrowIfLoginRefused on the status code and returns true. Any other status passes, including 4xx and 5xx codes that the proxy made itself because it couldn't reach the target. A CONNECT to an unreachable host would fail in OpenAsync, but in proxy mode the failure is just a normal response. So the probe reports working HTTP when nothing got through.

My plan is to keep the login check first, so that 407 still gives its own message. After that, I parse the three-digit code and throw a ProxyException when it is 400 or higher. I'll build the message from the status code plus the first line of the rest of the head, so the reason phrase appears. ReadHeadAsync already reads byte by byte up to the blank line, but it is private in the other file, so it needs to become internal. If the code doesn't parse, I leave it alone rather than guess. This applies only in asProxy mode, since a tunnelled answer comes from the real site. For the test, I'll point FENLETRA_PROBE_HTTP at a closed local port through tinyproxy. I'll assert that the proxy is reachable and the login is accepted, that http is false, and that the error starts with "HTTP test: The proxy refused: 500".